The custom-drawn controls leak GDI resources. Each resize makes a new off-screen drawing buffer, but the previous buffer is never released, and neither is the temporary Graphics used to create it. Every paint also makes a new text brush that is never freed. In a long session with many resizes or hovers, GDI handle usage keeps growing until the application runs out or slows down. Drawing should release these objects as soon as they are no longer needed.

In this control, the buffer-allocation routine assigns _bufGFX from _bufContext.Allocate(this.CreateGraphics(), this.ClientRectangle). The old BufferedGraphics is simply overwritten, and the Graphics from CreateGraphics is never disposed. The paint path creates a SolidBrush for either _textColorIllum or _textColor on every draw and never disposes it either. These are all GDI objects with native handles, so they pile up until finalization gets to them, if it ever does. I want to dispose the previous _bufGFX before reallocating, guarding for null on the first call, and wrap the CreateGraphics result in a using. The target Graphics is only needed while Allocate runs, because the buffer gets rendered through the paint Graphics. I should confirm that in OnPaint before relying on it. Each brush goes in a using around its DrawString.

I could keep two long-lived brushes and change their Color instead. That works where a brush is already a field, but here a short-lived using is the smallest change and keeps the two branches readable. The sibling controls have the same pattern and need the same fix. A useful test resizes and repaints a control many times and checks that the process GDI object count stays flat.